When an auction description contains several small images without width or height attributes, the auction info tab does not reliably keep them all: later images come out differently from the first ones. Every such image tag should stay in the rendered description.

The info view asks the server for each unsized image's Content-Length so it can decide how to treat the image. That lookup calls GetResponse and never disposes the response. Open responses probably hold on to the host's limited connections, so after the first couple of images the next requests wait out the 500 ms Timeout. The catch then swallows the failure, and those images are probably treated differently from the earlier ones. The fix I'm choosing is to wrap the response in a using block and read the header inside it. Raising the timeout or the connection limit would only hide the leak.

The test should pin this down through the form. I'll add four unsized img tags to a listing's Description, all pointing at the same site image but with different query strings, open the form and select tab 5. Then I'll assert that every tag appears unchanged in AuctionInfo.Explain. Four images should be enough to go past the point where the leak starts to bite.